The UI test classes for the main window, the machine tab and the analysis view each carry their own copies of the same plumbing: running work on an STA thread, answering modal dialogs, reading private fields, finding controls, making temp folders and recording flyout messages. The copies have drifted. The machine tests still answer dialogs when the UI goes idle, with no time limit, so a dialog that never appears can hang the run. The analysis tests do not clear the open project afterwards. I want one shared, consistent set of helpers so every UI test behaves the same way and fails instead of hanging.

Today MachineTests carries its own OnUiThread, OnDialog, Field, Find, Click and OpenFiles, plus a constructor that creates the temp folder and sets FlyoutDialog.AutoAnswer, and a Dispose that clears the answer, clears DataMart.Project and deletes the folder. ShellTests has a near copy of all of this, and AnalysisTests has its own pieces, including a thread body written out by hand inside OnMainForm. The copies differ in ways that matter. MachineTests' OnDialog hooks Application.Idle and unhooks only once a matching visible form turns up. If that form never appears, the handler stays attached and the modal call under test never returns, so the test hangs. ShellTests already uses a System.Windows.Forms.Timer at 50 ms with a 20 s deadline, after which it closes the modal forms so the test fails instead of hanging. AnalysisTests' Dispose clears AutoAnswer and deletes its folder but leaves DataMart.Project set, and the next test in the collection then starts with it.

I'll move the shared pieces into one internal static class, UiTest, and import it with using static, so the call sites keep their short names: OnUiThread, OnDialog, Field and Find. The timer-based OnDialog becomes the only version, because it is the one with a deadline. I considered keeping the Idle approach with a timeout added, but Idle only fires when the loop goes quiet. A timer ticks on the UI thread regardless, and it is the version ShellTests already relies on. TempFolder(name) builds the same fendaza-name-guid path under the temp folder and creates it. RecordMessages sets AutoAnswer to answer Yes and returns the list. CleanUp(dir) clears AutoAnswer and DataMart.Project and deletes the folder. Each class then needs only two field initializers and a one-line Dispose. Field initializers run in textual order, so root is created before messages is hooked up, which is what the old constructor did.

MachineTests' OpenFiles found Mono's file dialog by an "Open" button and typed into the first drop-down ComboBox. The shared OpenFile instead matches the dialog by its form type name and goes through the dialog's owner. Its doc comment says it handles both the Open and the Save button, so ShellTests can use it as well. It keeps the step that creates the desktop folder first, because the dialog falls back to that folder when its last one is gone. MachineTests already passes quoted multiple paths for the comment and IL pair, and OpenFile accepts that form, so that call only needs the new name.

The recording callback now locks the list while adding. The flyout answer probably runs on the UI thread while the test thread reads messages after Join, so a lock costs nothing and removes the question. AutoAnswer is a static, so the classes must keep running one at a time. They all stay in the "MainForm" collection, which keeps them serialized.

Click(Control) stays local to MachineTests, because it invokes OnClick by reflection and pumps messages, and it is specific to the machine tab's controls. That keeps the BindingFlags usage in the file, so the System.Reflection import stays. The file no longer uses the Docking2010.Customization import, so it goes, and List<T> from System.Collections.Generic replaces the fully qualified names. ShellTests and AnalysisTests lose their copies and unused imports the same way, and AnalysisTests' OnMainForm calls OnUiThread.

The tests already pin behaviour: the logic registration, contacts saved into the project and reloaded through bbiLoadProject, and the connection test. What I need to confirm is that they still pass unchanged through the shared helpers. A missing dialog should now surface as a failure within the 20 s deadline rather than a hang. After AnalysisTests runs, DataMart.Project should be null.